The JSON-backed policy model wrappers treat JSON texts that differ only in letter case as equal. Their hash codes, however, are case-sensitive, so two equal wrappers can hash differently, which breaks dictionaries and sets. Equality and hashing should agree across every such model type.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but may hash differently, and that breaks the hash contract. The comments spell this mismatch out. I could keep case-insensitive equality and hash with a case-insensitive comparer instead. But JSON keys and string values are case-significant, so treating them as equal hides real differences. Switching `Equals` to `StringComparison.Ordinal` makes it match the existing hash without touching `GetHashCode`.

The same pattern repeats across many model files, and each one needs the same edit. The comments that describe the mismatch go away. The note that a null text makes `GetHashCode` throw stays in two of the three places where it exists. Whitespace and key-order sensitivity stays unchanged. A test should check that texts differing only in case now compare unequal. It should also check that equal wrappers produce equal hash codes.